The generated Win32 interop layer (the handle and string structs such as HANDLE, HWND and BSTR, and the native imports) currently relies on source-generated P/Invoke and custom marshallers, which probably only work on newer .NET. It should build and run with classic runtime marshalling, so the same code serves older targets, with unchanged behaviour for callers.

Today each of these structs, including HANDLE, carries a NativeMarshalling attribute that points at a marshaller type in Windows.Win32.Foundation.InteropServices. The native entry points are partial methods marked LibraryImport, so the interop source generator has to run to produce them. That fails wherever the generator or the marshalling attributes are missing. HANDLE and its siblings are readonly structs wrapping one pointer or primitive, so they are blittable. Classic DllImport with static extern can pass them directly, and the custom marshallers are not needed. So I drop the attribute and its using directives from every struct and turn each LibraryImport partial into a DllImport extern. SetLastError, the search-path attributes and the Optional parameters stay as they are. The marshaller types probably become dead code and need a look.

While I am here, I replace new nint(ptr), new nuint(ptr) and ToPointer() with plain pointer casts. That gives one consistent style across HANDLE, HWND and BSTR. ToString now formats (ulong)Value as hex. On 32-bit a pointer converts to ulong with zero-extension, so the text should match the old unsigned output. Tests should pin down nint and nuint round-trips through HANDLE, the hex ToString output, CloseHandle with last-error reporting, and a SysAllocString and SysFreeString pair including a default BSTR.